When MeinPaket confirms consignments, the tasks never get marked successful. The confirmed ids are delivery-note ids, because the request sends each delivery note's WawiId as the consignmentId. A task whose delivery note was confirmed should be reported as successful, so shipments are not left pending or retried.

ProcessResults walks over Confirmations and, for each id, looks in request.BestellVersandInfos for a task whose Item.Bestellung.ShopId equals that id. Only a matching task gets OnSuccess(null). The request does not send the order's ShopId as the consignmentId, though. It sends the WawiId of each delivery note. So the confirmed ids come from a different value space than ShopId, the lookup probably never matches, and confirmed tasks stay unresolved. The doc comment states the same mismatch.

The fix is to match against the data that was actually sent. For each task I check whether any entry in Item.LieferscheinVersandInfos has a WawiId whose ToString() equals the confirmed id. Equals on mixed types would never succeed, so the string conversion matters. I should check how the request serializes WawiId, so that ToString() produces the same text that comes back in the confirmation.

An order can have several delivery notes, so one confirmed note is enough to mark the task successful. Find still returns only the first task that matches. If two tasks shared a WawiId, only one would succeed, but that probably cannot happen. The loop variable is still called shopId even though it now holds a delivery-note id. I leave that name alone but update the comment.

A test should build a request with an order that has two delivery notes, confirm the WawiId of the second one, and assert that OnSuccess fires for that task. It should also assert that an id matching only the order's ShopId no longer fires OnSuccess.